Several callers in the stabilization tools need the common form of three database helpers. They want to enumerate model-space objects by type, open model space in a chosen mode without the erased-objects flag, and look up a layer by name only. Right now every call site has to spell out the extra arguments. Shorter overloads are wanted so these calls stay short and consistent.

The helper class already has fuller forms of each of these. modelSpaceObjects takes a type, an open mode and a flag. modelSpaceEntities has a one-argument form that passes OpenMode.ForRead and true. getModelSpace has a no-argument form that passes ForRead and true, plus a two-argument form with mode and openErased. getLayerByName has a two-argument form with name and color that passes true, and the three-argument form beneath it. What is missing are the short forms that callers, probably the reworked interaction code and the tests, want to write.

I add thin overloads that only forward to the existing full forms, so no behaviour is duplicated. modelSpaceObjects(type) follows modelSpaceEntities and uses ForRead with true. getModelSpace(openMode) passes false for openErased, unlike the no-argument form. getLayerByName(name) passes a null color and false. I still need to check that the three-argument getLayerByName handles a null color when the flag is false. A test should pin down the case where the name-only lookup meets a missing layer, and make sure model-space objects come back by type.